When a grenade is fired and the player switches away from the grenade launcher before the fuse runs out, the grenade never explodes and does no damage. A grenade that is already in flight should still go off and hurt enemies, however the launcher's state changes.

Right now the launcher takes the next grenade from grenadeArray and sets its position, rotation and velocity. It then calls StartCoroutine(grenadeArray[activeIndex].Fire()) on itself, so the GrenadeLauncher MonoBehaviour owns the fuse coroutine. Deactivating the launcher's GameObject, which is what putting the weapon away does, stops every coroutine that behaviour is running. The fuse dies before it reaches the explosion, so the grenade just sits there.

The fix is to start the coroutine on the grenade itself with grenadeArray[activeIndex].StartCoroutine(...). The fuse then lives as long as the grenade's own object, and the launcher's active state no longer matters. Nothing else in the firing sequence needs to move. I'll add a comment explaining why the call is on the grenade. I should probably check whether Fire, or whatever recycles pool entries, deactivates the grenade in a way that would still cut the fuse short. A test should lob a grenade at a tank, deactivate the "GrenadeLauncher" object, run past the fuse time, and assert that the enemy's hp dropped by the expected amount.